The meetings page no longer renders its lists properly. The view models now expose plain row and model types: meeting rows, decision rows, agenda rows, participants, user choices, agenda edit rows and projects. The markup's lists have no templates for these types, so the side rooms, decisions, agenda, participants and pickers don't appear as designed. Agenda row selection by click also has to keep working. The page should lay out and show these rows again.

Right now the constructor in one partial of MeetingsView calls InitializeComponent and registers a tunnel-routed PointerPressed handler. The same partial's OnAgendaClick and pointer logic look for an AgendaItemViewModel in a control's Tag. The page models have moved to MeetingRow, DecisionRow, AgendaRow, MeetingPerson, UserChoice, AgendaEditRow and Project. AgendaRow is becoming an ObservableObject with a settable Control and an IsSelected property, and the Tag checks are switching to AgendaRow. So nothing maps those types to visuals any more. I'll move the constructor into this partial, keep the tunnel handler, and register FuncDataTemplates for each type on the view's DataTemplates. Each one calls the row builders that live in the other MeetingsView partials.

The side-room and decision builders need the name scope, so I capture FindNameScope() once after InitializeComponent and pass it in. The agenda template has to store the built control on row.Control, because the shortcut-row pointer code measures GetCurrentPoint(item.Control). If Control stayed null, the hit logic would break. AgendaEditRow and Project use builders that take the item directly. I'm using code templates instead of XAML DataTemplates because the row builders are already code. A headless test should pin the pane layout by width: at 700 only MainPane shows, at 1000 RoomPane and MainPane show, and at 1400 all three panes show, with the column widths matching. This confirms the view constructs and binds against a real view model.